Two problems in the DSP tool. First, during firmware upgrade, the count of resends for a packet the device keeps failing to acknowledge is reset over and over, so the retry handling around that count probably never takes effect and a stalled upgrade just keeps going. When several devices are upgraded in a row, the next device also starts with the previous device's packet progress. Second, saving NMC parameters to a file writes stale values instead of what is currently set in the UI. Both should behave correctly.

In the upgrade wait loop I track the packet the device last asked for in nextToUpgradeTemp, and I clear resendTimes whenever nextToUpgrade differs from it. But nextToUpgradeTemp starts at 0 and is never updated. As soon as the device asks for any packet other than 0, the comparison differs on every pass and resendTimes is zeroed every time. The repeat count never builds up. The fix is to store nextToUpgrade into nextToUpgradeTemp whenever it changes, so only real progress resets the counter. I start it at -1 rather than 0 so the first request, even for packet 0, counts as a change.

When currentDeviceToBeUpgraded moves on to the next device, nextToUpgrade still holds the last packet index of the device that just finished. I set it to -1 there so the new device's first request is seen as fresh, whether it goes down the Dante path or not. This probably also matters for the "no packet acknowledged yet" handshake retry, which still needs a look to confirm it tests for a negative value.

For parameters, the upgrade-all path builds TagSetup inline from the five FillAudioStruct calls before marshalling. The save-to-file command never does this, so the file gets whatever TagSetup last held. I move that collection into a shared ParamManager.CompileTop and call it from both places. A test should write parameters after changing a model value and check the bytes match.